Start-up is unreliable in a few places. Not every line of LanviTo.SYS takes effect: a file with both WF= and DF= should move the working path and the debug path, and it should pass the server checks. On testing or developer machines the application path ends in a stray quote character. The motherboard serial loop needs a clean item type.

In the server checks, once S is found non-empty, the code splits S on vbCrLf into SystemParmsAR. It then strips the line breaks from S for the later single-line matching. By that point S is probably not the untouched text of the SYS file, so the per-line array comes out wrong and some entries, such as DF= after WF=, are never applied. SVRSys probably holds the lines as they were read, so I split that instead. S still gets its line breaks stripped for the existing matching, so that logic is untouched. I need to check that SVRSys is filled on every path that reaches this branch. A test should write a SYS file with WF and DF on separate lines and check that OSServerChecks returns True with ProdPath and DebugPath both set, with a trailing slash.

When MyTesting or MyComputer is set, AppPath is built with an extra "'" after the final backslash. Anything joined onto it then gets a broken path, so I drop the quote. In the WMI loop over Win32_BaseBoard, item has no declared type. I declare it As Object so the late-bound SerialNumber access is explicit and the loop is unambiguous under the project's compile options.